The DatabaseBackup sources carry many stale using directives. Some point at the USNBackup area or at namespaces that no longer seem relevant. They clutter the files, hide the real dependencies between modules, and make it harder to untangle DatabaseBackup from unrelated backup subsystems. Each file should import only what it uses.

This file imports three namespaces that its code probably never references: DatabaseBackup.TaskUserInterface.MainTask, Interoperability.Base.Utility.Extension and Sytetor.Backup.Desktop.USNBackup. Nothing in the body I work with calls into them. The other imports are still in use, including the Factory namespace, pagination, DataAccess.Model, the TaskScheduling services, AutoMapper, the Repository namespace and the DatabaseBackupTask alias. The USNBackup reference stands out most, because DatabaseBackup should not depend on the USN backup module just to compile.

I am cleaning up imports and not moving types, so the surest method is to delete each unused using and let the compiler confirm the result. The risk is an extension method that comes only from Base.Utility.Extension. If one is used, the build will fail and I will keep that using. I am applying the same cleanup across the sibling component and service files in DatabaseBackup. No behaviour changes, so a clean build with the existing tests still passing is enough to check it.